The generated EBX shadow classes in the Sdk.Ebx namespace, such as CrowdMeshVariationTypeDataShadow, write every metadata attribute with a global:: prefix, e.g. global::HashAttribute and global::EbxFieldMetaAttribute. The prefix is noisy and makes the files harder to read and review. The attribute names should appear in the plain short form across these files. The attribute values and the runtime behaviour must not change.

Right now the classes in these files carry EbxClassMetaAttribute, GuidAttribute and HashAttribute (plus TypeInfoGuidAttribute in some), and the properties carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written as global::Name. The prefix forces lookup from the global namespace. The short names should probably resolve to the same types from inside namespace Sdk.Ebx, because C# lookup walks outward to the global namespace. The catch is that any type with the same name declared in Sdk.Ebx, or brought in by a using directive, would shadow or clash with them. GuidAttribute is the riskiest name, since System.Runtime.InteropServices has one. Before I drop the prefixes I need to check that no such using exists in these files and that Sdk.Ebx defines none of these names. I am keeping global:: on type references like global::System.Collections.Generic.List and global::Sdk.Ebx.PlatformScalableBool. That cleanup is a separate question, and it carries its own ambiguity risks.

Every argument stays byte-for-byte the same: the ushort type codes, offsets, array flags, hashes, GUIDs and field indices. Serialization reads these through reflection, so a changed value would silently break layout. This is a mechanical, source-only change that has to cover every generated file using the prefix, including ones I have not opened yet. The generator that writes these files probably needs updating too, otherwise the next run brings the prefix back. As a check, the project must compile without ambiguity errors. A reflection test should confirm that, say, CrowdObstacle's Radius still reports FieldIndex 0 and offset 64, and that its Transform reports FieldIndex 1.